The web console test classes each carry their own copy of the same browser plumbing: an HttpClient that keeps cookies and does not follow redirects, plus helpers to fetch a page expecting 200, to post a form with the anti-forgery token scraped from a page, and to log in. The copies have drifted apart. Some report the path and status when a page is not OK and some do not, and the logins are written differently. I want one shared way for tests to drive the site as a logged-in user, so new view tests do not copy it again and failures read the same everywhere.

Right now WebConsoleTests holds a private HttpClient with AllowAutoRedirect off, a CookieContainer and a two-minute timeout. It also has private Get, Page, Post(path, tokenPage, fields) and LogIn(role) helpers. Its Page checks for OK with Assert.Equal, so a failure shows only the expected and actual status and never the path. WebViewsAnalyzesTests, WebViewsMixtureTests and WebViewsSettingsTests each build the same client again. They have their own Page and Post copies, and in the mixture and settings tests a hand-built FormUrlEncodedContent login against Account/Login. The token regex and the field splitting on the first '=' appear word for word in several places.

I'll move all of this into a public Browser class that takes the WebSite fixture. It owns the client and sets the base address from site.Url. It exposes Get, Page, Post with the token-page overload, a Post taking raw key/value pairs, and LogIn(user, password), which asserts a Redirect. That stays a plain class built in each test constructor, not an xUnit fixture. Every test instance needs a fresh cookie jar, because logging in as admin in one test must not carry into an AssertRefused check in another. Sharing one client through IClassFixture would couple tests in ways that depend on run order.

Page should report the path. I'll use Assert.True with the message path + ": " + status, which the mixture tests already do. Including the body, as the analyzes copy does, is tempting, but error pages can be large, so I keep just path and status. The analyzes tests also HtmlDecode the page, and that stays a local wrapper in that class. Browser.Page returns raw HTML so that WebConsoleTests can still match attributes like action="/Account/Login?ReturnUrl=%2FSettings" literally.

The token-page overload fetches tokenPage, extracts __RequestVerificationToken, appends it, then hands off to the raw-pairs Post. That way the login post, which passes null and needs no token, and any caller that builds its own pairs share one code path. Mixture's Post(path, fields) always took the token from the same path, so it becomes a one-liner calling _browser.Post(path, path, fields). WebConsoleTests keeps Open(), a LogIn(role) that maps to "web-" + role with role + "-pass", and AssertRefused. These are specific to that suite and don't belong in Browser.

There are a few edge cases. A post with a null tokenPage must not fetch anything. Fields whose values contain '=' must still split only on the first one, which Split with a count of 2 preserves. The analyzes constructor used to post the login without checking the result. Going through Browser.LogIn now asserts the redirect, which is stricter, and a failed login will surface at construction rather than as confusing page mismatches later. Several files probably drop their System.Net.Http and Regex usings. Mixture still uses Regex and still needs HttpResponseMessage for its Post signature. I need to check each file's usings after the move. WebViewsSettingsTests takes a SettingsSite fixture, so passing it to Browser's constructor only works if SettingsSite derives from WebSite. I still need to confirm that.

No new behaviour is meant to come out of this, so the existing tests are the check. LogInWithUserOfUserTableAndOut should still see the wrong password not redirect, the refusal before login, and the logoff redirect. The operator test should still be refused Settings/Scheduler. The ExternalComponentDelete post should still redirect to /Settings/Calc with the token accepted. Mixture's add-chromatogram Get should still return the edit location, and the analyzes form posts should still narrow their lists. If any of these break, the shared helper has diverged from one of the old copies.